Order sync sometimes reports success even when an order or its line items fail to save to the database. Failed writes should stop the sync for that order and report failure, not carry on. Separately, looking up an order whose ERP bill number contains "EC" but has no underscore crashes with an out-of-range index instead of just matching on the number as given. Both problems need fixing so that bad data or failed writes do not silently corrupt or abort synchronization.

At present the order save builds an insert or update statement in lststr, runs db.ExecSQL on it, and throws away the result. It then goes on to page through the order items and run each batch the same way. So if the order-level statement fails, the items are still written against an order that may not exist, and the method probably still returns true. The same goes for any item batch that fails partway through. ExecSQL appears to return a bool, so I will check it after the order statement and after each item batch, and return false straight away. I am not wrapping everything in a transaction. The surrounding code uses a plain db helper with ClearParam and paged batches, and an early return is the smallest change that keeps the flow it has now. Callers should already be handling a false result from this method, but that still needs a look. A test should make ExecSQL fail on the order statement, and then on the second item batch, and check that the method returns false and runs nothing after the failure.

In the bill-number lookup, any ERPBillNo containing "EC" is split on '_' and index [1] is taken. With no underscore, Split returns a one-element array and index [1] throws. I will also require an underscore before splitting, so ERPBillNo1 falls back to ERPBillNo itself. Tests should cover "EC_123", "EC123", and a number without "EC".